The board model cannot answer several questions that other code now needs to ask it directly. Callers need to know which layout definition the board uses, and its layout identifier, both for the board being viewed and for the player's own board. A board with no named layout should still report a sensible identifier. Callers also need the cop capacity, the town hall gem capacity, which building tiles are occupied, and a way to look up a building tile or its path tile index by building id. These should be available through the board interface, so callers stop working them out themselves.

At present the board model keeps the current BoardData, a separate _ownedBoard and a list of _buildingTiles. It offers FindFirstBuildingByType, GetPathTileByBuildingId and OwnOccupiedCount, but nothing about layout and, for occupancy, only that count. Consumers that want a layout id, capacities or the set of occupied buildings have no member to read. I will add these to the class and to its interface together so that anything injected through the interface can reach them.

DefinitionLayout, CopCapacity and TownhallGemCapacity are plain settable properties. Something else fills them in, and those setter sites still need a look. LayoutId and OwnLayoutId go through one private static helper. It returns null when the board itself is null, returns the board's LayoutId when one is set, and otherwise builds a name from the tile count followed by "TilesSquare", because a board with no layout name is the square board for its tile count. I use a helper rather than two copies so the two boards can never disagree on that fallback. OccupiedBuildingTiles filters tiles where BuildingData is non-null and OccupiedBy is set. It is lazy, so callers see the current state each time they enumerate it. OccupiedBy is now a BasePublicPlayer, which fits here.

GetFirstBuildingByType just delegates to FindFirstBuildingByType, so callers get the naming they expect and the lookup logic exists only once. GetTileIndexByBuildingId casts to byte and reuses GetPathTileByBuildingId. It returns -1 when no path tile is found, so callers must check for that. Tests should cover the null board, the fallback id when LayoutId is null, the explicit id, the occupied filter ignoring empty tiles, and -1 for an unknown building id.